The message-type enum is moving to descriptive PascalCase names, and the old identifiers like CHECK_ENTER_TICKET are going away. When the ticket timer runs out of tickets, the lobby's Yes/No prompt still uses the old name. It needs to show the ticket-shortage text so the project keeps compiling and players still get that prompt.

In TicketTimerUpdator, when AccData._Tickets is zero or below, the code recreates the SimplePopup under the lobby anchor. It sets the popup up as a NoYes prompt using NetMessageList.Get with eNET_MESSAGE_TYPE.CHECK_ENTER_TICKET, and the first-button handler just releases the popup. The eNET_MESSAGE_TYPE entries are being renamed across the lobby code. The enchant dialogs, LobbyUIInteraction, SettingDlg and PurchaseDlg all move to names such as NotEnoughGold and EnchantConfirm, so this call site has to follow. The equivalent entry here is TicketShortage.

I only swap the enum member and leave the popup type, the anchor and the callbacks as they are. Aliasing the old name would leave two names for one message, which this rename is meant to remove. A quick test should check that an empty ticket count still opens a NoYes popup with the ticket-shortage text from NetMessageList. Whether that text maps to the same string as before still needs a look in the message table.